When an output table is sent to the Excel Export Manager, its caller should be able to save the table as a new export item without the window having to be shown. Today the form only lists the table under a "New item:" label and keeps nothing to save from later. Callers that export straight from a table need this.

Right now ExcelExportManager_Form.SetInitialInfo clears LST_Items and adds a "New item:" line built from the grid's Tag or Name. It then drops the grid reference. Because of that, nothing on the form can later turn that table into an export item. I want callers to be able to call SaveExportItems on the form directly, without the form being opened. So I keep the grid in a private NewItemGrid field that SetInitialInfo sets. I also make the class Partial, so the save logic can sit in its own file beside it.

SaveExportItems does nothing when NewItemGrid is Nothing, for example when the form was opened on existing items instead. Otherwise it asks ExcelExportMgr.NewExportItem for an item and then adds it. NewExportItem is new work in the manager's partial class. It assigns the next item ID, taking it past any ID already in ExcelExportItemList.

A test should check three things:
- Calling SetInitialInfo and then SaveExportItems adds exactly one item.
- That item's ID is unique.
- Calling SaveExportItems without SetInitialInfo adds nothing.